The kitchen average-time calculation gives wrong or unstable numbers in several situations. The startup averaging of old bump information can run before the terminal settings are known. The shared average result is changed from several threads without coordination, and the exclusion list is cleared in place while other code may be reading it. Items from a closed or different fiscal day still feed into the totals, and items outside the current hour are counted in the hourly average. Processed-order cleanup misbehaves across midnight. A zero item count can produce a division error. The averages should be correct and consistent.

Right now `currentAverageResult` is one shared object. `ClearCurrentAverageResultByHour`, `ClearCurrentAverageResultByBusinessDay`, `CalculateAverageByItems` and `CalculateAverageByOrder` all change it with no synchronization. Clearing happens on timer or worker paths and calculation happens on order updates, so a reset can land between field writes and leave counts and sums that do not agree. I'll add a private lock object and wrap each clear and each calculation block in it. The updates touch several fields together, so per-field interlocked operations would not keep the object consistent. One lock over the whole mutation is simpler. Readers elsewhere probably also touch the result, and whether they need the lock is worth a look.

The exclusion list has a similar issue. The updater calls `excludeCalculationAverageList.Clear()` and then `AddRange`, so another thread that enumerates the list in between sees it empty or half-filled, or hits a collection-modified exception. I'll build a new list and assign the reference once. Reference assignment is atomic, so a reader sees either the old list or the new one. The empty-input case assigns an empty list the same way.

At startup the worker calls `AverageOldBumpInfo()` right away, but `currentAverageResult.Terminal` is only set when the terminal settings arrive. I'll add a `ManualResetEventSlim` that the settings handler sets and have the worker wait on it with the cancellation token, so shutdown still unblocks it. If cancellation fires, the wait throws inside the existing try block. That path needs a look to make sure the catch does not log it as a real failure. The event stays set after the first settings update, which is what I want.

In `CalculateByPositions`, items skipped because the fiscal day is closed, has no date, or belongs to another date are passed over with `continue`. They stay in `resultItemBumpInfos`, though, which is then handed whole to `CalculateAverageByItems`, so their amounts still count toward the item totals. I'll remove them from the dictionary when they are skipped. It is iterated through `Values.ToList()`, so removing during the loop is fine. The same call also passes one list for both the hourly and the business-day figures, so items from earlier hours inflate the hourly item count. I'll gather the current-hour items separately and call `CalculateAverageByItems` twice under the lock: hour seconds with the hour list and zero business-day seconds, then zero hour seconds with the full list. This depends on the method skipping the hourly branch when the hour seconds are zero. The business-day zero check is visible, and the hourly one probably mirrors it, but I'll confirm that.

The cleanup of `lastAveragedOrders` subtracts `TimeOfDay.TotalMinutes` values, which go negative after midnight, so entries recorded before midnight do not expire on time. Subtracting the full `DateTime` values fixes that. In `CalculateAverageByItems`, both divisions now only run when the item total is positive. `TotalItems` is a rounded amount and can be zero, and dividing a double by zero gives infinity or NaN, which then becomes a bad int.

Tests should check several things. An item from another fiscal date must not change any totals. A past-hour item must count in the business-day average but not the hourly one. A zero-amount item must leave the averages unchanged. An order recorded before midnight must expire after the timeout. The startup averaging must wait until terminal settings arrive and must stop cleanly on cancellation.